Check Download on the eBRC form is unreliable on the portal. When a certificate's detail loads slowly, the run can read it before it is ready. When the date range spans several result pages, stepping between pages is fragile. When the print capture cannot happen, for example because Login was never clicked, the run should not hang or lose work. When cmdCheck is pressed off the repository page, the user gets no useful feedback. Check Download should work across pages and slow details, say "Timeout" when something never shows, still save what it found, and finish with "Done".

Today the checkDownload test helper covers only 02/02/2023. It always clicks cmdLogin, waits for "Done" with the default wait, and checks that the EX-21.png capture matches webView22's width minus 1054. That path never meets a slow detail form or a multi-page result, and it never meets the case where the capture cannot be taken. The sibling form's setDataX shows the weak spots this likely shares. It waits a fixed 200 ms before reading the detail inputs. It is async void, so later failures never reach cmdCheck_Click. It reads the eBRCTable_info text only after clicking Next, which can make the page-change wait misfire. The same weak spots probably exist in this form, and that still needs a look.

On the form, the detail read should wait until the form actually shows the requested certificate, with an upper bound. The run should report "Timeout" when something never appears, and carry on instead of aborting. I prefer this over a longer fixed delay because a longer delay is still a guess and slows every certificate down.

In the tests, I widen checkDownload to start at 01/02/2023, so it walks three pages up to Q01. It turns on web.slowDetail() and allows 150 for "Done". A login flag controls whether cmdLogin is clicked. With login, the existing width check on the capture stays. Without login, the capture file must not exist, Ui.Messages must be exactly "Timeout" then "Done", and S1's eBRCNo must still be Q01. That pins down that a failed print does not throw away the saved data. A second test opens the form, only signs in, clicks cmdCheck off the repository page, and expects a single "Timeout" within 90. That is the empty-message case, which must stop cleanly rather than fall through into parsing. Two other download tests also get slowDetail, and two download tests' expected page counts move to three.